The main window does not build: its markup wires the F1 to F12 keys, the record buttons (keys, mouse position, delay, clear) and the window's key events to handlers that do not exist, and other code calls helpers that are missing too. The expected behaviour is this. Clicking a function key selects it and shows its steps. The record buttons add steps. Encrypted phrases still decrypt. Separately, a stored action's kind is detected by searching the whole text, so a shortcut path or phrase that merely contains "X,", "F," or "E," is taken for the wrong kind. Only the leading prefix should count.

When an action is loaded, its kind is decided by `data.IndexOf("X,", 0) != -1`, and likewise for "F," and "E,". That tests whether the marker occurs anywhere in the text, not whether the text starts with it. Record_ShortCut writes the marker as a two-character prefix, and each branch strips exactly two characters with `Remove(0, 2)`. So a folder path or program path containing "X," somewhere inside, or a plain phrase containing "E,", lands in the wrong branch. The wrong branch then removes two characters that were never a prefix. Comparing the index to 0 matches how the data is written, which makes it the right test. `StartsWith` would work as well, but keeping `IndexOf` leaves the surrounding code as it is.

The bigger problem is that the partial class is missing members the rest of the project relies on. These are the twelve click handlers, the recording handlers, Window_KeyDown and Window_KeyUp, and helpers such as Clear_F1_F12, Enable_F1_F12, Disable_F1_F12, GetPasswordBytes and ReverseString. The fields they use also need declaring elsewhere: Current_Function, Keyboard_Capture, Rec_Time_flag, x_str and y_str, and the F1R_F to F12R_B brushes.

I don't want twelve nearly identical bodies for the function keys. Each click will pass its number, counted from 1, to one selection method. That method remembers Current_Function, calls SaveCurrentFunction to store the page into the key being left, and stops if Current_Function did not move, which covers re-clicking the selected key and the monitor being on. Otherwise it does three things: it sets F_Key_Status, gives the button its selected brush from an array indexed the same way, and calls LoadFunction and SetMarcoEnable. A small method returning the twelve buttons in order lets the enable, disable and restore helpers loop instead of naming each key. Restoring a single key takes a 0-based index, so the two counting bases need care at every call.

For key recording, a toggle button flips Keyboard_Capture and its foreground brush. The key events share one method that does nothing unless capture is on and a key is chosen. It also does nothing when the event comes from a TextBox, because otherwise typing a delay value would become steps. When Alt is involved WPF reports Key.System, so I take SystemKey in that case. The step text is the key name plus ",▼" or ",▲".

For the mouse, pressing the record button captures the mouse and sets the theme cursor from cur_path. Moves update x_str and y_str in screen coordinates through PointToScreen, and release records the step and undoes the capture and cursor. Using the pressed brush as the "in progress" test avoids adding another flag. The enter, leave and unpressed-move handlers are still referenced, so they stay as empty methods. The delay button works on Rec_Time_flag. When no delay is open, it adds an empty delay row and opens its editor. When one is open, it commits through Record_Delay_Data and resets only if the flag comes back as 2, so an invalid value keeps the box open. Clear empties the key's macro list, the visible list and the count, and drops any open delay.

GetPasswordBytes returns the SHA-256 of a fixed UTF-8 text, giving 32 bytes for the AES helper. A test cannot load the WPF window, so it should rebuild the same bytes itself. It should then check that Encrypt followed by Decrypt returns the phrase unchanged, including non-ASCII text and the empty string, and that a different key does not give the phrase back. The prefix fix would ideally get a test too, but it lives inside window code, so for now I'll check it by hand by loading a shortcut whose path contains "X,".